The parameters of the sound methods on the music controller have meaningless names (`yy`, `zz`). This makes it unclear that callers pass the name of an audio clip to load. Rename them so the meaning is obvious. Behaviour must stay exactly the same.

`SEPlay` and `VocalsPlay` each take a string and append it to a Resources path, "SE/" or "Meow/". The loaded `AudioClip` goes into `Music[1]` or `Music[2]`, and the matching `voiceCoin` source plays it with `PlayOneShot`. The string is a clip name in both methods, but `yy` and `zz` say nothing about that. Anyone reading a call site or IntelliSense has to open the method to find out what to pass.

I will give both parameters one descriptive name, `Clip_Name`. Both methods take the same kind of value, so the shared name makes that plain. The method bodies keep the same loading and playback logic. C# callers that pass arguments by position do not depend on parameter names, so renaming should not break them. I still need to check whether any caller uses named arguments. Calls wired through Unity events or `SendMessage` bind by method name, so they should be unaffected. No test is needed beyond confirming the project compiles and the sounds still play.